The evaporator interface no longer builds against the updated transport layer. `GeneratedAssemblyBaseClass` is now referenced as a type rather than a namespace. The method-type values it uses for `HoiTypeAttribute` have been renamed, and the sibling controller files have already moved to the new names.

The evaporator interface should compile again. Every member should carry a method type that matches what it actually does:

- Initialize, EvaporatePrepare, both Evaporate variants and EvaporateEnd change the device's state, so they are commands.
- The EvaporateState property, GetHeaterStatus and GetTemperatureRange read state, so they are status requests.

Interface and method numbers must stay unchanged so the wire protocol stays the same.

Right now every member of `IEvaporator` carries a `HoiTypeAttribute` whose third argument is either `HoiMethodType.HoiObsolete` or `HoiMethodType.HoiNormal`. The file also imports `GeneratedAssemblyBaseClass` with an ordinary `using`, as if it were a namespace. The updated transport layer treats it as a type that `HoiTypeAttribute` is reached through. The sibling files already import it with `using static`, and they write `HoiTypeAttribute.HoiMethodType.Command` and `.Status` where they used to write `Execute`, `Get` and `Method`. So this interface is left on names that no longer line up with the library, and it has to follow.

I need a new value for each member, and the old names don't help much. `HoiObsolete` doesn't mean deprecated here: it sits on Initialize, EvaporatePrepare, both Evaporate overload families (method 6 and method 7), and EvaporateEnd. All of these drive the hardware: they warm the heater, move the needle, or park it. `HoiNormal` sits on the EvaporateState property, GetHeaterStatus and GetTemperatureRange, which all read back state. That gives a clean split. The first group becomes `Command` and the second becomes `Status`, which matches how the other controller files map `Execute`/`Method` to `Command` and `Get` to `Status`.

GetHeaterStatus takes a `reset` flag, which might make it look like a command. The name and the remarks say it reports the heater's error and warning condition, so I keep it as `Status`. I'll still check that the concrete evaporator class sends that method with the status request action and not the command request. The interface attribute should agree with whatever goes on the wire. The interface byte (0x00) and the method numbers 1 through 8 must stay exactly as they are. Only the method-type argument changes.

For the imports, I switch `GeneratedAssemblyBaseClass` to `using static` so that `HoiTypeAttribute` and its nested `HoiMethodType` resolve the same way they do in the other files. I also drop the `NetworkDefinedType` namespace import. Nothing in this interface appears to need it: `HoiResult` comes from `Protocols`, and the concrete class now aliases just `HoiResultEventArgs` out of `NetworkDefinedType`. Keeping the whole namespace probably risks an ambiguous name against `Protocols`. If something in the interface does turn out to need a type from there, I'd import that single type with an alias rather than the whole namespace. `System.Diagnostics` stays, because `DebuggerBrowsable` on EvaporateState still needs it.

Every overload in a group has to be changed together. That means the plain one, the timeout one, the out-warnings one, and the combined one. I don't want any overload left on an old enum member, which would either fail to compile or be misclassified. The concrete class is already moving to `Command` with `CommandRequest`. Other generated interfaces in this project probably use the same pattern and need the same treatment. I'll search for any remaining `HoiObsolete`, `HoiNormal`, `Execute`, `Get` or `Method` usages of `HoiMethodType`.

Beyond a clean build, a test should reflect over `IEvaporator` and pin down the following:

- Every Initialize, EvaporatePrepare, Evaporate and EvaporateEnd overload reports `Command`.
- EvaporateState, GetHeaterStatus and GetTemperatureRange report `Status`.
- The method numbers are still 1 through 8 as they are today.

A second check that each interface method's type agrees with the attribute on its implementation would catch future drift between the two.